Several tooltip keys in the DisplayPropertyTooltip enum are never matched to their tooltip text. Among them are the default coloring mode, preserve raw data on save, reverse directions, the stripe filter settings, voxelize, voxel size, decimal separator, automatic backup and the HUD fonts. The features ribbon, the application options and the import dialog look these up under their own names, so they show no tooltip or the wrong one. Each of those names should show the same tooltip as its matching existing entry.

At the end of DisplayPropertyTooltip there is a run of entries such as DefaultColoringMode, PreserveRawDataOnSave, StripeAngleFilter, AutomaticBackupCount and SmallHudFont. They have no explicit values, so each just takes the next integer after the entry before it. Earlier in the enum there are tooltips for the same settings under other names: DefaultCloudColoringModeTooltip, ReverseDirectionsTooltip, MinimumStripeHoleSize, AutoSaveLimitTooltip and so on. The features ribbon, options and import dialog probably use the shorter names. Those names are separate values, so any lookup keyed on the value probably finds nothing, or finds the wrong text.

I could rename the callers or add duplicate text entries. Making each of these names an alias, assigned the value of its existing tooltip, is smaller and keeps one source of text per setting. I'll add a comment saying who uses these names.

The catch is that aliased enum values compare equal. So Enum.ToString or GetName on these values may return either name, and switch statements or dictionary initializers that list both names would now clash. I'll probably need to check the tooltip lookup code for such collisions, and for anything that iterates or serializes the enum by name. A test should take each alias and confirm its lookup returns the same text as its target, for example StripeHoleSize against MinimumStripeHoleSize.